Three gameplay problems need fixing. A hunter missile steers at the nearest tank the instant it is fired, so it never shows its launch arc. Firing the last shell never leads to a level failure, so the player can be left stuck. Cluster shells scatter in seemingly random directions instead of at the angles they are given. Each of these breaks expected play.

When the hunter weapon fires, the missile is spawned from the pool and pushed along the aim direction with an impulse. The homing component, HunterMissileMovementScript, is documented to act "once enabled," and from its first Update it turns the missile toward the nearest tank tagged enemy. I want the launch impulse to play out first. So I'll keep a reference to the spawned missile and call a delayed method through Invoke with a HUNTER_START_DELAY constant. That method will probably enable the homing script. This has a cost: with a single stored field, a second hunter fired inside the delay would replace the first reference. The prefab probably also needs the script disabled, and that still needs a check.

For ordinary shells, counterBullet counts up to maxBullets, but nothing reacts when the last one leaves the barrel. When the counter reaches maxBullets I'll start a repeating checkLevelFail, every LVLFAIL_DELAY. Shells already in flight may still win the level, so a single check at that moment would be wrong. The equality test fires exactly once, and hunter shots don't pass through that branch. checkLevelFail must cancel itself when it decides. The cluster bug is simpler: fireForCluser passes pRotation, which is in degrees, straight to Mathf.Cos and Mathf.Sin, and those take radians. I'll convert with Deg2Rad. A test should pin that a rotation of 90 sends the shell along +y.